Several source files carry using directives that nothing in them uses, such as SeltaNo_Framework, DevExpress.Printing, XtraSplashScreen, XtraPrinting.Preview and an IssueStatusEnum alias. This hides the real dependencies and ties the code to namespaces it does not need. Each file should import only what it uses, and behaviour must not change.

This reporting file in LanneDex.Raporlama_Sistemi imports SeltaNo_Framework, DevExpress.Printing, DevExpress.XtraSplashScreen and DevExpress.XtraPrinting.Preview. It also aliases IssueStatusEnum to SellaRix.IssueStatusEnum. As far as I can tell, none of these is needed. The alias adds nothing because using SellaRix stays, so any IssueStatusEnum reference still resolves there. The one risk was that another imported namespace, probably SeltaNo_Framework, also defines that name, but that import goes too. I am deleting the directives rather than silencing IDE warnings, because the point is that the file states only its real dependencies.

Removing a using is not always neutral. It can drop an extension method, or it can change which overload or type a simple name binds to. So the compiler is the real check. The same cleanup runs across the other LanneDex files, and each one needs a build. A successful build with no new ambiguity errors, plus the existing tests still passing, should pin down that behaviour has not changed.